In the firmware hex-file loaders, the local variables that track the lowest and highest addresses written are named the wrong way round. The one called startAddress holds the highest end address and endAddress holds the lowest start. The page-aligned results come out right, but the code reads as if it were wrong. It should read correctly without changing any computed range.

While parsing records, the loader copies each line's bytes into the 0xFF-filled buffer. It lowers endAddress whenever a record begins below it, and raises startAddress whenever a record ends above it. That is why endAddress starts at buffer_length and startAddress starts at 0. The final step then crosses them: this.startAddress is rounded down from endAddress, and this.endAddress is rounded up to a page boundary from startAddress minus one. The arithmetic is correct, but anyone touching the code is likely to "fix" the wrong side.

I am only swapping the names throughout. The minimum tracker becomes startAddress, initialised to buffer_length, and the maximum tracker becomes endAddress, initialised to 0. The final page-alignment expressions then use the matching names. I am not changing the formulas, because the computed values are already right. The 64 KB loader has the same crossed pattern, including its addCrc branch that fixes endAddress at 0x7FFF, and it needs the same rename so the two stay consistent. When no record lands in range, hasBytes stays false and the trackers are never used. A regression test should load a small hex file with records that do not start on a page boundary. It should assert that this.startAddress and this.endAddress, and the size of firmware_buffer, are the same before and after the rename.